Auto-reply intervals that users set with a local time zone offset, such as 09:30 at +02:00, need to come back out of the cloud serialization layer as the same moments in time. Nothing checks this today, so if the offset were lost or shifted during the round trip, auto-replies would start and end at the wrong time.

The cloud tests already round-trip values through the `Write` and `Read<T>` helpers, for example a token's `UserPrincipalName`. Nothing covers `CALLAZA.Messenger.Client.IntervalData`, though. An offset is exactly where serializers tend to slip. They may drop it, force the value to UTC, or read it back through the machine's local zone. Any of these could move an out-of-office window by hours. I want a regression test that pins this behaviour down before anyone relies on it. Probably no production change is needed, but if the test fails, the `IntervalData` serialization needs a look.

I'll build the start from a `DateTimeOffset` at +02:00, which is deliberately not UTC. The end is one day later. I'll write the interval, read it back, and compare the start and end as a tuple. `DateTimeOffset` equality compares instants, not offsets. So the test asserts the same instant, which matches what the user cares about. It doesn't demand that the offset itself be preserved, and that keeps it tolerant of a serializer that normalizes to UTC.